In the options menu, turning a toggle such as Show FPS on and then off again leaves its stored value at 1, so the setting stays on. Each toggle's value should follow the toggle's current state, so switching one off actually turns the setting off.

Where Options reads the menu controls, the sliders are copied straight into GraphicsValue, TexturesValue and LanguageValue. The four toggles are treated differently. ShowFPSToggle, AutoLoginToggleToggle, ShowAutoTutorialToggle and UseRealTimeShadowsToggle each set their field to 1 when isOn is true and do nothing otherwise. Once a field is 1 it never drops back to 0, and the code comment describes exactly that. ShowFPS2 reads the toggle directly, so it probably hides the problem for FPS display, but anything that reads the saved fields does not. I'll add an else branch that sets each field to 0. That keeps the existing if shape rather than replacing it with a one-line conversion, and the explicit 1 and 0 stay obvious. I'll also update both comments.

The test belongs in the MinigamesMenuTests scenario. It opens OptionsMenu, switches ShowFPSToggle on and peeks that ShowFPSValue is 1. It then switches the toggle off and peeks that the value is 0. Checking both states covers the reverse transition, which is the one that is broken now.